The certificate-chain code uses the local variable name `num` to hold the number of chain elements, which says nothing about what it counts. Give it a descriptive name so the root-thumbprint lookup reads clearly. Behaviour must not change.

After `chain.Build(cert)`, the code stores `chain.ChainElements.Count` in a local called `num`. It checks that this is greater than zero and then takes the root thumbprint from element `num - 1`; the comment there notes that the last element is the root, which is the certificate itself when it is self-signed. The logic is correct, but `num` is opaque. A reader has to trace it back to see that it is the length of the chain and that `num - 1` means the last element. Renaming it to `chainLength` makes the bounds check and the index explain themselves.

I am only renaming the variable and leaving everything else alone. I considered inlining `chain.ChainElements.Count` at both use sites instead, but a named local keeps the indexing line short and reads better beside the existing comment. The variable is local to this block, so nothing else in the project needs to change. The greater-than-zero guard and the else branch stay exactly as they are.